Spinner objects rotate far too fast. When a spinner takes its angular velocity from a nearby hinge's motor, the hinge speed is given in degrees per second, but the rigidbody treats it as radians per second. Spinners should turn at the same rate the hinge motor specifies.

Spinner searches its surroundings for a HingeJoint. One loop walks the children of transform.parent.parent and another walks the children of transform.parent. When it finds a hinge, it sets rigidbody.angularVelocity to (0, 0, hinge.motor.targetVelocity) and stops searching. In Unity, JointMotor.targetVelocity is measured in degrees per second, while Rigidbody.angularVelocity is in radians per second. Copying the raw number therefore makes the spinner turn about 57 times faster than the motor asks for. The existing comment in the first loop even says the value is written in unconverted.

My fix is to multiply by Mathf.Deg2Rad in both places and to update the comment so it says the value is converted. Keeping the scaling at the point of assignment is cleaner than changing the hinge data, because other code probably relies on targetVelocity staying in degrees. Both loops have to change together, or the spinner will behave differently depending on where the hinge sits. A test should check that a hinge with a targetVelocity of 180 produces an angularVelocity.z of about π.